Card layout numbers are typed directly into the game controller: deck size, suit and rank counts, ring radius, deck position and depth, stack thickness, and the per-card angle step. Other classes repeat the same values, and the settings class even notes that the ring radius is duplicated elsewhere. Changing any layout value means hunting down every copy, and a missed one quietly puts cards in the wrong place. Each value should be defined once in the shared settings and read from there everywhere. On-screen behaviour must stay exactly as it is now.

Right now `Game` builds, shuffles, resets and deals the deck using bare literals. `Start` loops 4 suits by 13 ranks and computes `suit * 13 + rank`. `shuffle` draws `Random.Range(0, 52 - i)`, re-ids 52 cards and sets `Data.deckCounter = 52`. `deckReset` and the deal loop both set `radius = 106f` and stack cards at depth `-100f - id * 8f / 52f`. The reset also puts them at `-120f, -184f`, and the deal fans them at `360f / 52f` apart. The line-layout code uses `5f` degrees per card for widths and offsets. `Card` and `Line` have their own copies of 52, 106, -100, -120, -184 and 5. `Data` already defines `cardRadius = 106` with a comment saying the literal lives on in `Card`. So the settings class exists, but the controllers don't read from it.

The fix is to point every use at `Data`: `SUITS`, `RANKS`, `CARDS_TOTAL`, `cardRadius`, `cardDeckOffsetX`/`Y`, `cardPosDeckZ`, `cardThickness` and `cardAngleStep`. I'll check that each of these is declared in `Data` with exactly the value it replaces: 4, 13, 52, 106, -120, -184, -100, 8 and 5. The goal is a pure refactor. I could add local constants in `Game`, but that would just make one more copy that `Card` and `Line` don't share, and the problem is already duplication across classes. So everything reads `Data` directly. That also lets me drop the stale remark from the `cardRadius` doc comment.

The arithmetic needs care. The depth term `card.id * cardThickness / CARDS_TOTAL` only stays fractional if `cardThickness` is a float. If it were an int, the whole expression would become integer division and cards would be truncated onto a handful of whole-unit depths. The fan angle `i * 360f / CARDS_TOTAL` keeps its float literal, so it is fine either way. The Fisher–Yates bound `CARDS_TOTAL - i` keeps the same range, with `i + j` staying inside the list. I'm leaving a few literals alone because they aren't values this task names. These are the shuffle loop's upper bound of 51, the four-line loop in the layout code, and the `0f, -34f` deal centre. Replacing the bound of 51 would need a derived expression, and I'd rather not change loop limits in a refactor that is meant to change nothing.

The same substitution happens in the other classes. In `Card`, that covers the scale, radius, initial deck position, the z fallback in `SetPosition`, the rotation easing ratio, the dealing tilt angles and the drag depth. In `Line`, it covers the ring spacing and the 5-degree slot step. Doing these together keeps all the classes reading one source. Otherwise `Game` would follow `Data` while `Card` kept its own 106.

Some comments quote concrete numbers: ids 0..51, id 26 giving -104, about 6.92 degrees apart, and the 1/52 depth step in `Card`. They still describe the default values correctly, so I'll leave them as worked examples of the current settings.

A test should pin down that nothing moves. After `Start`, card `suit 2, rank 5` should have id 31. After `deckReset`, every card should sit at x -120, y -184 with radius 106, and id 26 should be at z -104. Dealt card `i` should target `90 - i * 360/52`. `deckCounter` should read 52 after a shuffle. The shuffle should still produce a permutation of all 52 ids with no duplicates. The line layout should still give the same `angleOffset` values for a known mix of line sizes, using 5 degrees per card.